The BOLD taxonomy downloader has its service addresses hard-coded, so it cannot be pointed at another server, such as a local test server. Also, once a download is canceled, later downloads still count as canceled. Both should work.

Today this downloader builds URLGetTaxonInfoBase and URLGetTaxonData from literal strings with a fixed BOLD host. The other BOLD classes are getting a shared, settable BOLDV1ServiceParser.BOLDBaseURL, and the pictures URL is derived from it. So I build both URLs from that base instead of keeping a separate setting here. These are instance field initializers, so each downloader reads the base when it is constructed. A test must set the base before it creates the downloader. Setting it afterwards does nothing.

The start method calls CancelCurrentTask and then begins a new taxon download. It never clears status.Canceled, so after one cancel the flag probably stays true and poisons the next run. I reset status.Canceled to false after CancelCurrentTask, right after setting CurrentDownloadTaxID, because that call probably sets the flag itself. A test should start a download, cancel it, start another against the local server, and check that the second one finishes and is not reported as canceled.